The export code has redundant bits that make it harder to read. A CPS-3 parameter object is created only to be overwritten at once, and a temporary local just copies the file type before the switch. Tidy these without changing what gets exported.

In the method that fills the CPS-3 export settings, `_cfgExportParam.Cps3Param` is first set to a fresh `CfgCps3ExportParam` and then, on the next line, set to `param`. The first object is never used, so that line is just noise. In the file-writing routine, `_exportParam.fileType` is copied into a local `en` only so it can be switched on. Switching on the field directly reads the same value, because nothing between the copy and the switch touches `_exportParam`. Only the file create runs there.

This belongs with a wider cleanup that renames `parm` in `calcParam` and inlines a needless local in `GetPropertyInfo`. I would keep it purely cosmetic. Any export test that covers CPS-3 and the other file types should give the same output files as before.